Exporting to Excel or Word fails on Mono, and probably on any system whose paths use forward slashes. The chosen file's path is split on a hard-coded backslash, so the workbook or document name and its folder come out wrong. Both exports should split correctly on whatever the platform uses.

In frmExportToExcel the save dialog's result is split with InStrRev(.FileName, "\"). On Windows that gives the 1-based position of the last backslash, so Substring(i) is the bare name and the first i characters are the folder with its trailing separator. On a platform that uses "/", InStrRev finds nothing and returns 0. BookName then becomes the whole path and FilePath becomes empty. Searching for IO.Path.DirectorySeparatorChar instead keeps the Windows behaviour exactly and works on Mono too. I prefer this to switching to Path.GetFileName and GetDirectoryName because those drop the trailing separator, which the code that follows probably depends on. The same pattern appears in frmExportToWord, using ColonIndex, so I change it the same way. I also reword both comments from "backslash" to "folder separator".

The test module should gain ExportToExcel and ExportToWord cases. Each one drives Mono's file dialog to pick a name, then checks that the file is written in the chosen folder under that name.